The first platformer level can be finished by simply holding the right arrow. The flag sits a short run from the start along flat ground, so the jump pad, the walled enemy ledge and the rest of the level are never used. The way README describes it does not exist in the layout. I want the level arranged so that reaching the flag means going past the spikes, riding the jump pad over the wall onto the enemy's block, dealing with the enemy, and continuing past the moving platform to the end.

Right now the Ground box is centred at x 2 and is 16 wide, so it runs from -6 to 10. The JumpPad is at x -3, behind the start if the player runs right, and the LevelEnd trigger is at x 7 on that same floor. The EnemyLedge is a thin 6 by 1 slab floating at y 2.5, past where the ground ends, with EnemyWall standing on its left end. A player holding right reaches x 7 and the level is over. Nothing in the layout requires the pad or the enemy, which is why the current end-to-end test only presses RightArrow.

My fix is to stretch the floor to 32 wide, centred at x 10, so it runs to x 26, and to move the flag to x 25 on it. I will turn the ledge into a solid 6 by 3 block that sits on the ground and tops out at y 3. A jump lifts about 2.5, so the player cannot jump onto it, and being solid, nothing can walk under it either. The wall on its left end then rises from y 3 to y 6. The pad moves to x 10.5, just before the block. Its 15-unit throw, with right held in the air, carries the player over the wall and drops them onto the block's top at around y 4. After dealing with the enemy, the player walks off the right edge and runs on to the flag. I will also update the comments so they describe this route.

Tests need to follow the new layout. The pad test now presses right instead of left. The test checking that only the player triggers the pad and the end moves the enemy to x 10.5 and x 25. A full playthrough should assert three things: the player clears y 6 past x 13.6, comes to rest near y 4, and punches the enemy away before reaching the end. The moving platform's placement still needs a look so it does not block the descent off the block.